The death and resurrection tests check each path only on a first death. One test refuses resurrection when the player has no crystals. The other pays with crystals from a 50-crystal save. Nothing checks what happens when the hero dies a second time in the same run. That second resurrection should cost 20 crystals instead of 10. If the player is short, it should be refused, just as it is when the ad is not finished. The count and the saved crystal total must stay correct across both deaths. I want one test that covers this whole sequence.

Right now `DeathThenResurrectionIsRefusedWithoutCrystalsOrAFinishedAd` starts from `StartMenuSession.FirstStart()`. It dies at `firstMonster`, waits 3.5 seconds and expects the "FAILED" report. It then clicks the crystal and ad buttons and expects both to be refused. The remaining flow resurrects the hero, and the test ends by asserting `Hero.DistanceHasRan < firstMonster`. A separate test, `DeathThenResurrectionByCrystalsPaysThem`, starts with "Supergold:50", sends `resurrect=crystal`, and expects 40 crystals and "Supergold:40" in the save. So a single resurrection costs 10, but no test ever reaches a second one.

I'm merging the two into one scenario. I start with "Supergold:15" and pay for the first resurrection by crystal, which should leave 5 in `PELVITIXContainer.instance.crystal`. The hero should be back at full hp in `DefaultCombating`. The hero then runs into the first monster again. I wait for the report title with `WaitFor` instead of a fixed 3.5 second wait, because the second death's timing is less predictable. With 5 crystals against a cost of 20, the crystal click must be refused, and so must the unfinished ad. The existing tail of the old refusal test then completes the resurrection. Starting at 15 is deliberate: it covers the first cost and leaves too little for the second. A larger save would not show that the cost escalates.

The `DistanceHasRan < firstMonster` check doesn't fit this flow any more. After two runs into the monster, what it would assert is unclear, so I drop it. In its place I assert `curResurrectCount` equals 2, which proves both resurrections counted. I also check that the save still holds "Supergold:5". That shows the refused crystal click did not deduct anything, and that the earlier payment was persisted. Nothing outside this test file needs to change, assuming the game already escalates the cost. If it doesn't, this test will surface that.